Several enums in the service layer have gained members that the contract/entity converters do not know about, so passing them throws NotSupportedException at runtime. Examples include the IdASC/IdDESC and VersionDateASC/VersionDateDESC sort orders, the Bool custom setting type, the Active/Inactive configuration states, the Error/Integrated/Pending integration states, and the new ShowApp… custom setting properties. Each of these values needs to convert cleanly in both directions wherever both directions exist. Values that are genuinely undefined must still be rejected. Until this is fixed, clients cannot sort, filter or save with any of the new options.

The converters in this file are plain switch statements. Each one maps a data-contract enum member to its entity counterpart, or the entity member back to the contract, one case at a time. The default branch throws System.NotSupportedException. Its comment says this branch also catches out-of-range numeric casts, so an undefined value is rejected rather than passed through as a number. The design is deliberate, but it has a cost: any member added to an enum without a matching case here compiles fine and then fails the first time someone uses it.

That is the current situation. The enums now carry members the switches do not handle. ExternalIntegrationMessageSearchOrderParam has VersionDateASC and VersionDateDESC. ErrorMessageSearchOrderParam and ResizedImageSearchForMigrationOrderParam have IdASC and IdDESC. CustomSettingType has Bool. SiteConfigurationState has Active and Inactive. IntegrationStateEnum has Error, Integrated and Pending. CustomSettingProperty has ShowAppEstimatedTotalValue, ShowAppMenorCuantiaField and ShowAppMinimaCuantiaField. Each of these falls to the default branch and throws, so a client that picks a new sort order or setting type gets an exception instead of a result.

One shortcut would be to drop the switches and cast by underlying integer value. Another would be to parse by member name. I am not taking either. The explicit mapping is what keeps undefined integers from slipping through, and I cannot assume the two enums number their members the same way. So I add one case per new member, map each name to the same name on the other side, and leave the default throw as it is.

Where a pair has converters in both directions, I update both so they list the same members. Otherwise a value could convert one way and throw on the way back. That applies to ErrorMessageSearchOrderParam, CustomSettingType, SiteConfigurationState, ResizedImageSearchForMigrationOrderParam and IntegrationStateEnum. For ExternalIntegrationMessageSearchOrderParam I am touching the entity-to-contract switch, and for CustomSettingProperty the contract-to-entity switch. The opposite direction of each of those two still needs a look. I also need to check whether the nullable overloads in this file wrap these switches or repeat the cases. If they repeat them, they need the same members.

The same gap exists outside this file. The SearchLocationsOrderParam mapper, written as if-chains with separate nullable overloads, needs IdASC and IdDESC in all four places. The company mapper needs the full set of CompanySearchAllCompaniesOrderParam sort orders and the new CompanySizeType member Median. The operations mapper needs the ActivationState, Code, Description, Description_CZ and Name sort orders for OperationTypeSearchOrderParam. Those are the same fix in the other coding style. It is probably worth a broader sweep for other converters that have fallen behind their enums.

Tests should iterate over every defined member of each enum pair. Each member should convert contract to entity and back to itself, and the reverse where that direction exists. Tests should also pin down that casting an undefined integer, such as one past the highest defined value, still throws NotSupportedException in both directions. For the nullable overloads, null should map to null. A reflection-based test that enumerates Enum.GetValues would catch the next member someone adds without touching the mapper, which is exactly how this gap appeared.